Loading saved searches in the search configuration extension breaks in two ways. If a saved search names a feature layer that the current map no longer has, loading throws a null reference instead of carrying on, and the whole saved set is lost. Saved search values are also parsed with the machine's current culture, while searches built in the editor use en-US. On a machine with a different decimal separator, numeric values come back wrong. Loading should skip searches whose layer is missing, keep the others, and read values the same way they are written. When no layer is selected, the Add Query button should end up disabled.

Today both loading paths in this extension, one reading JSON and one reading XML, resolve the layer name through GetFeatureSourceInfo. That lookup matches case-insensitively and returns null for an unknown name. The result is then dereferenced right away through featureLayerInfo.FeatureSourceInfo.FeatureSource in the calls to Search.ReadJson and Search.ReadXml, and the existing comment even says the dereference throws. One saved search pointing at a layer that was renamed or removed is enough to break the whole load. Both calls also pass NumberFormatInfo.CurrentInfo, while btnAddQuery_Click creates searches with en-US. A value saved on one locale can therefore be misread on another, for example a decimal comma against a decimal point.

For the missing layer, I prefer to skip that one search and keep loading the rest rather than abort. In the JSON loop a plain continue is enough, since each child dictionary is independent. The XML loop needs more care. Search.ReadXml is what normally consumes the element and advances the reader, so a bare continue would leave the reader on the same Search element and the loop would probably spin on it. I call reader.Skip() before continuing so the reader moves past the unread element and its children. An empty Search element is also handled by Skip. Both loops do the lookup before reading mobileCacheDirectory or resolving the feature type, so nothing else depends on a null layer.

For parsing, I switch both ReadJson and ReadXml to ESRI.ArcGIS.Mobile.Client.Utility.EnglishUSCulture.NumberFormat so loading matches how new searches are built. Files that were saved under a non-en-US culture may read differently after this. Since the editor already writes en-US, aligning the reader is the consistent choice.

The selection-changed handler clears cmbFeatureType.ItemsSource and returns early when cmbFeatureSource.SelectedItem is null. It does this before it resets btnAddQuery.IsEnabled, so clearing the selection can leave Add enabled from a previous layer. Moving the disable above the null check fixes that. The model-side extension has the same structure: GetFeatureLayer returns null for an unknown name, ReadXml is called with the current culture, and cmbFeatureLayer has the same ordering problem. It gets the matching Skip and continue, en-US parsing, and reordering so the two stay consistent.

Tests should cover several cases. A saved XML file with an unknown layer placed between two valid searches should load both valid ones and not loop or throw, and the same should hold for the JSON form. A numeric search value such as a decimal should round-trip under a non-en-US current culture. Clearing the layer selection should leave Add disabled.